The console example that stands in for the screen cannot reach the device SDK side of the game. There is no way to deliver a device setting such as the IMSI, and nothing shows which SDK calls (billing requests, for instance) the game has made. The score screen after a mission prints nothing about its result. Typing a negative zombie number or an out-of-range item slot crashes with an index error instead of being refused. I want device settings to be sendable and SDK calls and score results visible, and bad numbers refused with a message, so a full session can be played and tested from typed commands.

Today the loop reads a line, tries MissionCommand, and otherwise handles back, show, step or a button function found by name among active objects' MonoBehaviours, skipping UIButtonMessage. In a mission, head and body only check n >= zombies.Length, so a negative number goes straight to the array and throws. item indexes ui.itemSlots[n] with no check at all. I want both to print a refusal ("no zombie N", "no item slot N") and return, like the existing zombie message, instead of failing on the index.

For the device side, the scenes are about to gain a SomeCallBacks object in every scene, because loads destroy kept objects. So the example can reach it with GameObject.Find("SomeCallBacks") and SendMessage. I'm adding a device command taking a message and a value. I restrict it to messages starting with "update", since those are the device's settings such as updateIMSI. Pay results and gift currency are meant to come from billing, which in this example answers unpaid, so the command should not be a way to hand out purchases. Anything else, or too few words, prints a usage line mentioning "device sends an update* message". The help text needs the new command with the example device updateIMSI MM.

That restriction would mean little if the generic function lookup could find SomeCallBacks: typing PaySuccess with a sku would match its method once the object sits in every scene. So the finder should skip SomeCallBacks the same way it skips UIButtonMessage. Going the other way, with no restriction and no exclusion, would let the console grant things billing never granted, which is not what the example is for.

To show what the game asked of the SDK, I'll keep a count of ThirdPartUtil.calls already printed, next to logShown, and print each new entry as "device: ..." then update the count. Show should do this first. Mission commands skip Show by continuing early, so the mission branch should call it too. Otherwise a purchase started in a mission would stay hidden until the next screen.

For the score screen, when a Score object with a ScoreController exists, I'll print one line. It gives success or failed from missionSuccessOrFailSprite's sprite name, and the rank from rankSprite with "score_" trimmed, or "-" when rankGameObject is hidden. Then kills, head shots, time, gold, cash and level come from their labels. A small helper gives a label's text only when it is active in the hierarchy and non-empty, else "-", because the score screen probably fills and reveals these over time. The level-up notification and extra mission reward panels get described when active.

A test should feed a whole session through Console input: device updateIMSI MM, open the big pack and buy, then try device PaySuccess and expect the usage line. Then start story 0, type head -1 and item 9, and head-shot through the mission to the score screen. It should assert the pack popup text, the "device: PurchasePay" line, both refusals, "mission success  rank S  kills 3  head shots 3", and that gold rose only by the kills' reward, so nothing was paid. It needs a temporary HOME and must restore Console output and Host.SavePath afterwards. Existing tests that built their own SomeCallBacks object should find the scene's instead.